Loadout lookups for a bot go through several different entry points across the client UI and gameplay code. Some are called directly and some sit behind per-file aliases such as PlayerData or Profile. All of them should go through one consistent accessor, so that lookup behaviour stays uniform and the code is easier to follow.

In this file, the consumable-related methods each work out the current bot with CalcCurrentBotUID and then fetch its loadout through Ch.GetLoadOut. Elsewhere the same lookup is spelled Ch.GetLoadOut, LoadoutManager.GetLoadOut or LoadOutManager.GetLoadOut, or goes through aliases like PlayerData = Ch and Profile = Ch. Tint, Consumables and PowerCores lookups are just as scattered. I want a single LoadoutHelper entry point. The simplest way to get there is to redirect every call site instead of picking one existing class and aliasing the others to it, and it lets me drop the aliases.

This file only needs its three GetLoadOut calls swapped. The null checks around them stay exactly as they are, including the existing method that reads consumables.Length without a null check. The other callers need the same swap, plus the removal of their using aliases. Every remaining reference to Ch, LoadoutManager and LoadOutManager still needs a look to confirm that nothing else depends on them. A test should confirm that LoadoutHelper.GetLoadOut returns the same loadout, or null, that the old accessors returned for a valid bot and for Bot.None.